WriteTextSjisWithRetry retries writing text to a file, but the caller never learns whether the write finally worked. After the retries run out it only shows a message box. Callers need to know whether the write succeeded so they can react to a failure.

Right now WriteTextSjisWithRetry is a Sub. It calls TryWriteText in a loop with wCnt going from 0 to 100, and it sleeps 100 ms through AppUtilities.Sleep after each attempt where wRet is not greater than 0. On success it leaves with Exit Sub. If every attempt fails, it shows wErrMsg in a MsgBox and returns quietly. From the caller's side, success and failure look exactly the same. I'll turn it into a Function returning Boolean: True as soon as an attempt returns a positive value, False after the MsgBox once the loop is exhausted.

I'll keep the MsgBox, because existing callers that ignore the return value still need that user-facing alert. Since the signature changes from Sub to Function, callers probably still compile without changes, though that is worth checking. Separately, the archive code now builds a Logger with an empty LogPath instead of passing Nothing, which probably means the logging path has to tolerate that. A test should check that the function returns True on a writable path and False once every retry fails.